A trip that is sitting on the charter board is currently called by several different status names in different places: Available in the accept flow, Offered or Posted elsewhere, and Open in some board queries. Because of this, code that asks "is this job still on the board?" does not agree across services. A job can show on the board yet be refused as "no longer on the board" when a player accepts it, or it can skip the checks that only open jobs should get. Every part of the code should use one name, Open, for a job on the board.

In the accept path, the first gate lets a job through only if its status is Available or Booked, it has not expired, and it is not a direct offer made to some other company. If it fails, the player gets "This job is no longer on the board." and a reload. Available is also tested in four later places. The first decides whether a regional, non-tender job counts as a claim on that region (needsClient). The second decides whether a return leg that departs beyond MaxWaitHours must be booked for later. The third decides whether the reposition distance gets looked up again. The fourth decides whether a non-freelance job runs NeverFitsAsync. Other services are moving the board state for these jobs to TripStatus.Open, including the test-job generator and the board queries. Once that happens, a freshly posted job would fail every Available test here, and acceptance would break.

The narrow fix is to test for TripStatus.Open in all five places, with the same logic around it: Booked stays accepted, needsClient and NeverFitsAsync stay limited to open jobs, and the reposition lookup still covers both Open and Booked. I prefer one consistent name over an alias that keeps Available pointing at the same value, because an alias would let the two spellings drift apart again. I still need to check how trips already saved with the old status values are stored and mapped. Existing open jobs should not end up stranded in a value nothing matches.

Tests should pin down these cases. An Open job can be accepted. An expired job gets the refusal with reload. A direct offer to another company gets the same refusal. A Booked job does not count as a regional claim and skips NeverFitsAsync. An Open return leg that departs beyond the wait limit is booked for later.